When the example caller page is opened in a real browser, the browser asks the site for a favicon it does not serve. That failed request puts an error in the console, which hides the page's real errors and would trip a headless-browser check that reads the console log.

The ExampleCaller handler writes a bare HTML page: a title, a hidden shell_frame iframe with a stub refreshPasswordsGrid, a status paragraph, and the radWindow iframe pointing at viewhistory.aspx. Its head has no icon, so Chromium falls back to requesting the default favicon, which the site does not provide. The new browser test starts chromedriver and opens its Chromium session with browser logging set to ALL. It probably checks that log for errors, so this unrelated 404 would give it noise or a false failure.

I could serve an empty favicon route, or filter favicon messages out of the test's log check. Filtering would also hide a real icon problem, and a new route adds code for nothing. A link rel="icon" with an empty data: URL in the caller's head stops the request at the source and keeps the change inside this one handler. It does nothing for the pages loaded into the iframes, which still need a look if they also trigger the request. The test should show that loading the caller leaves no favicon error in the browser log.